The recording and chart helper types live under short, unclear namespaces such as dn, dj and di. Because of this, the chart code, the map viewer and several other screens are hard to read and hard to navigate. The channel set returned by TraceLogger.CurrentRecord(), the indexed value pairs used to order plot points, and the grid formatter that sorts them should sit under descriptive namespaces that say what they are for. Every consumer should compile and behave exactly as before: the same channel lists, the same plot point order and the same drawing.

The chart class calls TraceLogger.CurrentRecord() in three places: when it fills channelSelector, in DrawGraph, and in the plotting block behind feature flag 2404. Each of these declares the result as dn.ChannelSet. In the x-y plot it also builds a List of dj.IndexedValue, pairing each record index with that record's value on the x channel. It then orders that list with di.GridFormatter.Sort, and the plot lines join points in the resulting order. None of these namespace names tells a reader what the type is for, and the same unclear names are repeated in the map viewer and in several other files that import dn.

I am moving ChannelSet under App.Recording and IndexedValue under App.Charts. In this file I write App.Recording.ChannelSet and App.Charts.IndexedValue out in full rather than adding more using directives. That keeps the declarations unambiguous if another imported namespace probably has a type with the same short name. For GridFormatter I add a using for Diagnostics.Ui and call GridFormatter.Sort unqualified. I still need to confirm that Diagnostics.Ui or App.Charts exposes exactly one GridFormatter. Otherwise the call becomes ambiguous.

This is a rename only, so behaviour must not drift. The code that builds the channel signature from channels.Names, the null checks on channels, and the rule that entry 0 of channelSelector is the time plot all stay as they are. The sort has to keep the same ordering semantics. Any equal x values must still come out in the same relative order, because the line path depends on it. Every other file that imported dn (the details screen, the session and network code, and the map viewer's scan snapshot and UpdateMap) switches to App.Recording in the same change. Any file not updated would fail to build rather than misbehave, which makes a missed one easy to catch. I also need to look for reflection, serialization or saved type names that embed the old namespace strings.

A test should build a ChannelSet with known names and records, including duplicate x values. It should then check that the channel selector items, the channel signature and the order of the sorted IndexedValue list match what the code produced before the rename.